The MSFS client code has some small pieces of noise that slow down reading. There is a "times one" on the client-data size, a temporary variable that only gets copied into a field, and a few other cast-then-forward locals and unused out variables in nearby files. This is a cleanup with no change in behaviour. It makes the SimConnect setup and the data handlers easier to check at a glance.

When the client-data area is registered, both CreateClientData and AddToClientDataDefinition pass MESSAGE_SIZE * 1. The comment says a single 256-byte area holds the flight model string, and its size must match String256. Multiplying by one suggests there is room for more than one slot, and that makes the link to String256 harder to see. I'll pass MESSAGE_SIZE directly to both calls. Multiplying by one doesn't change the value, so the registered size stays the same and the two calls still agree with each other. In the ReceiveDataFromMSFS case of the data handler, the code casts the first element of dwData into a local called dataMSFS and then assigns it to this.dataFromMSFS. I'll assign the cast result straight to the field.

Other files have the same kind of leftovers. One is a Remove call with an out variable, removedValue, that is never used, which becomes a discard. Another is the GroundModel/WeatherModel branch, where item is cast into a local only to be passed to Serialise; I'll pass item directly. I still need to check that Serialise<T> accepts item without the explicit cast. Nothing here should change behaviour. A test should confirm that the flight model client data still round-trips at 256 bytes and that dataFromMSFS updates when a ReceiveDataFromMSFS frame arrives.